When the app sends a message to the host before the pipe to the host is connected, the message is silently dropped. Messages sent early in boot, such as the master DB download result, can then never reach the host. Messages pushed while no connection exists should be held and delivered, in order, as soon as the connection to the host is made.

Today the client's PushMessage just calls _connection?.PushMessage(message). Until the Listen thread has connected and set _connection, and again after a disconnect clears it, every message vanishes without notice. That is why something like RESPONSE_MASTERDB_DOWNLOADED can get lost when it is sent before the pipe is up. Listen also writes and clears _connection with no locking. I'll add a queue of pending messages and guard both that queue and _connection with one lock. In PushMessage, under the lock, I either enqueue the message or take the current connection. I then push outside the lock so I never hold it during the send. In Listen, under the same lock, I drain the queue into the new connection before publishing it as _connection. A message racing the connect then either lands in the queue before the drain or sees the new connection after it, so order holds. Clearing _connection on disconnect goes under the lock too, so later messages are queued again for the next connection.

One edge case is left open: the queue has no limit, and messages that are never delivered stay in memory. A test should push before the server exists and check that the host log receives the line once the pipe connects. Separately, the boot code should start the master DB fetch after the pipe is created. The boot test should count new log lines rather than only checking that a line is present.